The analyzer left-panel classes read poorly because of their local variable names. A single clue pulled from the clue manager's list is named `allClue`. Its requirement collection is named `dict`. The clue inventory category is named `cc`. A reader has to work out from context what each one holds. That makes the clue-state checks harder to review and easier to get wrong during later edits. I want these locals in both the 3D and 2D analyzer left panels to have names that say what they hold. Behaviour must stay exactly as it is today.

In this panel several methods look up a clue by index through `GameMain.clue_manager.clue_list[index]`. The result goes into a variable called `allClue`, even though it is one clue. Two of those methods then take `config.required_items_to_analyze` into `dict` and loop over it, comparing each entry's upper-cased `clue_state` against an `ANALYZE_STATE` name. One checks for `CLUE_ANALYZED` and the other for `WAITING_TO_BE_ANALYZED`. Another method compares the clue's `config.state` to `CLUE_PRINTED`. Two counting methods fetch the `ITEM_CATEGORY.CLUE` category from the player inventory into `cc` and read its `inventory` into `invDict`. The code does what it means to do; the names just hide it. `allClue` suggests a collection, `dict` names a storage type rather than its role, and `cc` says nothing.

I'll rename within each method's scope: `allClue` to `clue`, `dict` to `requirements`, and `cc` to `clueCategory`. I'm leaving `invDict` and `inv_item` alone. Once the category has a clear name, `invDict` is understandable enough, and keeping the change narrow makes it easy to review. The existing comment on the first-required-item method stays as it is. It says only the first entry is inspected and an empty set yields false, and that is still accurate. The rename does not touch that control flow, and I am not trying to change it here.

The 2D analyzer left panel has the same patterns: the requirement loop and two inventory-counting blocks. It should get the same names so the two panels stay parallel and a reader moving between them sees the same vocabulary. Each rename is local to its method, so no callers change. I should still check that no other local in the same scope is already called `clue`, `requirements` or `clueCategory`, because C# would reject the clash at compile time.

There is no behavioural edge case to handle. The index lookup, the null checks on the category and its inventory, and the string comparisons all stay the same. A compile plus the existing play-through of the analyzer screens should be enough. If a test is added, it should pin down that the state checks still return the same booleans for printed, analyzed, waiting and empty-requirement clues, and that the inventory counts stay the same.